The framework's standard plugin events are being consolidated under new names, and the workshop settings plugin still ties its start-up initialisation to the old start-up event. Workshop settings should still initialise during framework start-up under the new scheme. Otherwise settings-dependent behaviour breaks.

Right now the settings plugin registers InitialiseWorkshop against StandardPluginEvents.Startup. Its other handlers, GetWorkshopSetting, SetWorkshopSetting and RegisterFileAssociations, answer named string events. Across the framework the standard event members are being renamed. ApplicationExit becomes ExitApplication. The various StartUp, LoadComplete and InformationRequested registrations for menus move to GUIExtension_AddMenuExtensions. The old Startup member probably no longer exists, or is no longer raised, so InitialiseWorkshop would either fail to compile or never fire.

I bind InitialiseWorkshop to StartFrameworkInitializationComponents rather than GUIExtension_AddMenuExtensions. This handler sets up workshop state rather than adding menu items, and other plugins may need that state before their menus are built. The string-named registrations stay as they are. The comment still says the handler is bound to the standard startup event, and that remains accurate in spirit. A test should check two things: that raising StartFrameworkInitializationComponents calls InitialiseWorkshop, and that the named setting events still reach their handlers. Other places that send or subscribe to the old Startup event still need a look.